Saving a hand template collected for a person does not keep the template reliably. The four template text fields are mapped with no size or type, so a whole template's text probably does not fit the column a schema gets from this map. The collected template should be saved in full and come back unchanged when it is read again, as other template records already do.

Right now Template1 through Template4 are mapped with a bare Property call. They get NHibernate's default string mapping, which is probably far shorter than a serialized template. The other template map already uses varchar(MAX), so the hand-template map is the odd one out. I will give each of the four properties a column with SqlType "varchar(MAX)" so that generated schemas match. I could set a Length instead, but any fixed number would still cap a template and would drift from the other map. The Dedo and Format columns stay at 30 characters. I will also map CodigoTemplate explicitly with Id and a Native generator, so the entity has a clear generated key. The existing lines that nest Id calls inside Property are unclear, and I leave them as they are.

Databases built from an older schema will probably still have the short columns, so whether they need an update step still needs a look. The test should go through the menu flow. It creates a person, collects and saves a hand template of realistic length, then reloads it and checks that the template text matches exactly, not just that a row exists.